Print jobs sometimes vanish without ever being printed. This happens when a job arrives while the print worker is shutting down, when an exception is thrown during a processing pass, or when a job is added while the pending list is being swapped out. Every submitted job must eventually be printed, or at least stay queued, rather than being silently dropped.

The worker loop calls GetJobList, which copies `_jobs` into `_printJobs` and clears `_jobs`, using only the `_inCopy` flag as a guard. `AddPrintJob` sleeps while that flag is set. A flag checked and then acted on is not a lock, so a job can still land in `_jobs` between the copy and the `Clear` and be wiped. The end-of-cycle check has the same gap. It sees both collections empty, clears `_instance` and lets the loop end, and a job added right then goes into a dictionary that nobody reads again. Separately, if a pass throws, the catch only logs. The `_printJobs` from that pass are neither printed nor requeued, so they are lost.

I'll put the copy-and-clear and the emptiness check under `_lockObj`, so that deciding to stop and swapping lists are atomic with respect to each other. I still need to check whether `AddPrintJob` takes the same lock. If it does, the requeue inside the locked check is fine because C# locks are reentrant. In `AddPrintJob`, when this instance's `_keepAlive` is off, I forward the job to `Instance.AddPrintJob`, which probably builds a fresh PrintControl and worker. That is cleaner than restarting a dead instance. In the catch block I requeue `_printJobs` through `AddPrintJob`. The print manager in the other project has the same shape and needs the same two fixes. Tests should cover three cases: a job added while the worker stops, an exception during a pass, and concurrent adds during GetJobList. In each case, every job should end up printed or still pending.